Serializing objects to XML and reading them back through the XMLSerializer helper in DralaVel.Wspolne currently means wrapping every value in a static call. Callers want to write this fluently on the object or the XML string itself, so serialization code reads shorter and more naturally.

XMLSerializer is already a non-nested static class, so both helpers can become extension methods: Serializuj on object and Deserializuj<T> on string. I only need to mark the first parameter with this. The bodies stay unchanged. A null object still returns null instead of an empty document. Null or empty text still gives default(T). Malformed XML still throws. Existing static calls keep compiling, so nothing breaks. I could add a separate wrapper class, but that would duplicate the API for no gain.

Extending object puts Serializuj in IntelliSense on every type wherever DralaVel.Wspolne is imported. I accept that for the convenience. Calling it on a null reference still works, because extension methods do not dereference the receiver. I probably should convert some call sites to the fluent form. Tests should check that a round trip of x.Serializuj().Deserializuj<T>() preserves the values, that a null receiver yields null, and that an empty string yields default(T).